The configuration view model keeps a reference to the reading (trip-data) characteristic, and exposes it publicly, even though the configuration page never reads a trip dump from it. Keeping it around implies a dependency on upload state that doesn't exist here and invites confusion about which page hides its configuration view during uploads. Drop this unused plumbing so the configuration page only holds the characteristics it actually uses.

Today, when the peripheral's services are resolved, this view model picks the service with id 4aeab230-… and assigns Characteristic[0] to ReadingCharacteristic and Characteristic[1] to ConfigInfoCharacteristic. It then takes the device-info characteristic from the 4aeab240-… service. ReadingCharacteristic is backed by _readingCharacteristic. Its doc comment says BleDeviceDetailPage hides its ConfigurationView while the characteristic is uploading. The IsUploading flag on the characteristic view model documents that the configuration page reads no dump, so there the flag always stays false. On this page the property carries no real behaviour, only a misleading hint of coupling to the detail page.

I'll remove the field, the property and the assignment, and leave the config and device-info wiring as it is. IsUploading goes away alongside it. Before deleting, I need to search for every binding or reference to ReadingCharacteristic and IsUploading: XAML on the configuration page, and probably BleDeviceDetailPage's own view model. That page may need its own source for upload state, or that hiding logic may go too. The build catches code-behind uses but not stale XAML bindings, so those need a manual check. A test should confirm that after connecting, ConfigInfoCharacteristic and DeviceInfoCharacteristic still resolve to the same characteristics as before.